When a live stream starts, the cached preview is cleared about a second later from a timer callback that runs on a thread-pool thread. That callback touches the stream control directly from the wrong thread. The preview should still be cleared after the delay, but on the UI thread. Separately, if starting a stream fails while no connection info is set, the error logging itself should not throw.

Right now the timer's Elapsed handler awaits CaptureStreamBluryCache, disposes the timer and then sets _stream.ImageLocation to null. The comment says this timer fires on a thread-pool thread, so that last assignment changes a WinForms control off the UI thread. The capture call itself already tolerates StopStream running in between by passing ConnectionInfo?.Uid. I could call Invoke or BeginInvoke on the control instead. Taking SynchronizationContext.Current before creating the timer and posting the assignment back to it is simpler, and Post doesn't block the pool thread. This is probably the UI context, since this code runs from the UI when the stream starts. Whether every caller really starts streams on the UI thread still needs a look, because otherwise the captured context could be null.

In the catch block, the failure message reads ConnectionInfo.Uid without a null check. If ConnectionInfo is null, logging would throw a NullReferenceException and hide the real error. I'll make it ConnectionInfo?.Uid to match the timer code. A test should check that ImageLocation is cleared on the UI thread after the delay.